On Linux the Help menu's web page and bug report entries do nothing useful. Under Mono, starting a web address directly does not open a browser, so users cannot reach the project page or file an issue from inside the app. Both menu entries should open their address in the user's default browser on Linux, as they already do on Windows. This should be covered by an automated test that checks which address each entry hands to the system.

Both menu handlers end up in OpenWebPage, which calls Process.Start with the bare target string and relies on the shell's default handler. It catches Win32Exception and reports only the one error code it recognises; any other Win32 error passes silently. On Windows that opens the browser. Under Mono on Linux, though, handing an address to Process.Start does not launch anything, so the call quietly fails.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the address as its argument and UseShellExecute set to false. Otherwise I keep the existing Process.Start(target) call. I prefer this to rewriting the Windows path, which already works. xdg-open is the freedesktop way to reach the user's default browser. The existing catch still wraps both branches, so a missing xdg-open should probably fall into the same handling as a missing browser. The doc comment needs a sentence saying that Linux goes through xdg-open.

The test should check that each menu entry passes the right address, without opening a real browser. I'll make a temp folder holding a fake executable xdg-open script that appends its first argument to a file. I'll mark it executable with chmod, then put the folder first on PATH so the app finds it. Then I click the www and bug handlers in turn. xdg-open runs asynchronously, so after each click I poll for the recorded line, up to 100 times with 50 ms sleeps. Finally the test asserts the exact pair of addresses in order. A finally block restores PATH and deletes the temp folder. The test assumes a Unix host.